The dashboard calculation context no longer builds: the pre-processing type definitions that it imports statically have moved into the event analysis class. At the same time, the bare `Functions` name is becoming ambiguous. Restore compilation so dashboard updates keep converting their parameter dictionaries exactly as before.

The file imports the static members of `EventLog` to get `PreProcessTypes`, which it passes to the built-in function registration, for example `PreProcessTypes.None`. `PreProcessTypes` now lives under `EventAnalysis`, and sibling context files already spell it `ProcessAnalyzer.Common.Analysis.EventAnalysis.PreProcessTypes`. So the static using has to point at `EventAnalysis`. Keeping the using static is simpler than qualifying every reference. The dashboard update body also calls `Functions.ConvertToStringObjectDictionary` unqualified. Related files are switching to `Selvano.Utils.Calc.Functions` in full, which suggests another `Functions` type is now visible and would make the short name ambiguous or resolve to the wrong type.

I'll qualify that one call the same way. The arguments stay unchanged: `false` and case-insensitive keys, so a dictionary holding both "Name" and "name" still collides instead of producing two updates. Any other unqualified `Functions` uses in this file need a look too. A test should confirm that UpdateDashboard still receives a case-insensitive dictionary.